The Staff of Healing's tests only check that a cast's health cost grows with the staff's level up to MaxHealthCost. Nothing checks the heal itself: that it reaches an ally, that its amount follows Heal and HealPerLevel for the staff's level, that it arrives in ticks across HealSeconds rather than all at once, and that the effect ends afterwards. A regression in the healing would go unnoticed. I want a test that pins this down through the game's own frames. It must leave the settings and the scene as it found them so other tests are unaffected.

The test class now has a single fact. It sets up the staff's donors in the scene: the donor items, a DvergerStaffHeal whose attack status effect is a fresh SE_Stats, and an AOE prefab. It then calls TestWorld.PrefabsAvailable so the mod registers QUAVETO_StaffHealing. After that it drives the cast cost through the three config entries and restores them in a finally block. A second test about the heal needs exactly the same registration. I will move that setup into a private static helper that both facts call, rather than copying it.

The new test creates things and changes settings, so the class needs real cleanup. I will make it IDisposable and keep two lists: undo actions and objects made. Dispose hands both to TestWorld.UndoAndDestroy. Each setting change goes through TestWorld.Set, whose returned undo goes into the list. The spawned creature goes into the made list. Nothing then leaks into the tests that share the "mod" collection. I leave the existing cost test's try/finally alone.

Some tests elsewhere drive status effects by calling SEMan.Update with chosen seconds. The neighbouring taunt and shroud tests are moving to Host.World.Step so the game's frames run the effects. I will do the same here, so the ticking is real and not simulated.

To reach the ally the way the staff does, I build a HitData that carries the heal's hash, "SE_QUAVETO_StaffHeal" hashed, and an item level of 3. I set the player as attacker and apply it with Damage. That exercises the path from hit to status effect without firing a full attack. The ally is a Wolf placed 3 units from the player. It is set to the Players faction and tamed, since the heal should land on allies. Its max health is 300 and its health 50, so no tick can be capped by max health and the numbers stay clean.

The settings are Heal 50, HealPerLevel 25 and HealSeconds 10. At quality 3 that should come to 100 health in total. The dvergr healer's effect, which the staff borrows, heals every 5 seconds, so this should be two ticks of 50. The frame steps probably run at 50 per second, judging by the shroud test's seconds-times-50. I check just before the first tick, at 240 steps: health is still 50. I check just after it, 20 steps later: health is 100. After a further 300 steps, well past 10 seconds, health is 150 and the effect is gone.

The edges worth pinning are these. No heal comes early. Each tick is exactly a share of the level-scaled total. The heal does not overshoot past two ticks. The effect ends. Asserting HaveStatusEffect right after the hit also catches the case where the hit never applies the effect at all. Without it, the health checks alone would only fail later with a less clear message.